The scene-building helper that assembles the card game for tests no longer matches the real game. It builds a help panel with a toggle button on the select-player dialog that the game does not have. It also gives each player their cash and starting board space before the game starts, so a broken startup path would go unnoticed. The built scene should contain only what the game has, and players should get their starting state from the game's own setup.

When the builder creates the SelectPlayerDialog, it adds a SelectPlayerHelp child with a label, and a scr_cs_togglechildren button on the dialog whose Node points at that child. I want that dialog reduced to the previous arrow, the next arrow and the SelectPlayer button. Anything that looks the help node up by name or counts the dialog's children will then see different results, so I need to check for such lookups.

In the player loop, each player gets PlayerColor, Controller, StartingCash, BankruptMinimum, MaximumCardLevel, GameManager and StartPhase. The builder also copies StartingCash into cash and sets CurrentSpace to spaces[0]. Those two values are what the game's start-of-game setup should produce, so presetting them hides whether that setup works. I'm dropping both and keeping StartingCash. This is only sound if the manager, or the player's start phase, really fills in cash and CurrentSpace before anything reads them. That needs a look and may need a fix elsewhere. Otherwise a player with a null CurrentSpace could fail on the first move. I'm removing rather than keeping the presets because keeping them is exactly what hides the gap.

The static NumClips counter, incremented in Clip, looks like a leftover, so it goes too. I still need to search for any readers first.

Tests should pin down two things. First, after the game starts, each player's cash equals StartingCash and CurrentSpace is the first space. Second, the select-player dialog has no help child.